The 2D driver tests only cover the happy path: whole packets on a steady connection. Real devices split TCP packets, send truncated UDP datagrams, answer with bad headers and drop connections, and none of that is exercised today. The WLR719 test even tolerates dropped packets as if that were acceptable. I want the 2D driver tests to show that each driver recovers from these faults and keeps publishing frames: reconnecting, rebinding, resending its start command, or skipping the bad packet. I also want fake devices to be shut down after each test so they cannot leak into later tests.

Right now each 2D test starts a fake device through Host.Device or Host.Send, waits for the driver's cachedLidar or frame counter to move, and checks the decoded points. Every fake device sends clean data. For the WLR719 the test writes each 1225-byte packet in one call and waits for a rotation with all 13 sectors, because the driver drops any read that is not exactly one packet. None of the error branches in the drivers run under test: short datagrams, partial TCP reads, a bad header, and a peer closing the socket. Since the driver code is being hardened against these, the tests should drive each of those branches and show that frames still come through afterwards.

For the UDP driver that listens on 25555 and sends the 0xfa 0x5a start command, I send a 4-byte datagram once the first start command has arrived. The behaviour I want is that a short packet restarts the driver's loop, so it binds its port again and sends the same start command again. The test asserts that by receiving the start bytes a second time. I set a ReceiveTimeout of 5000 on the command socket so that a broken restart fails the test rather than hanging it. I wrap the send-and-receive in Host.WithoutGC, which is probably there to keep a collection from disturbing the timing around the rebind. That helper needs a look if it does not yet exist. For the capture driver, a 10-byte datagram should simply be skipped, and the four good packets that follow must still produce the frame the test already checks.

For the WLR719 I split every packet into a 600-byte write and a remainder, with a short sleep between them. That forces the driver to assemble a packet from partial reads. The device also closes its first connection after one rotation, so the driver has to reconnect. To tell the two connections apart, the scan number starts at connection number times 100. That pushes it past a single byte, so I write it big-endian across bytes 8 and 9 instead of poking byte 9. Waiting for scanC above 200 then probably means a full rotation has been decoded on the second connection. That rotation must still hold 13 times 300 points. The old comment about dropped reads goes away, because the driver should no longer drop them.

For Hinson2D the first connection gets a zeroed 16-byte reply, which is a bad header. I expect the driver to close that socket and connect again, so the fake device blocks on a read with a 5-second timeout and records whether it sees end of stream. The second connection is closed by the device right away. The third streams frames as before. Asserting firstClosed after the frame check pins down that the driver actively closes a bad connection rather than merely abandoning it. The existing checks for 30 points at 10 degrees still have to hold.

These tests now rely on devices that reconnect on fixed ports such as 2110 and 8080. A device thread left running could answer a driver from another test, so the class implements IDisposable and calls Host.CloseDevices in Dispose. The 3D and output test classes get the same treatment. Host.CloseDevices probably has to be added to the test host along with this, and it should close both listeners and open streams.

Edge cases I keep in mind include the connection counter racing between accepts, which is why it uses Interlocked.Increment. Another is the ReadTimeout guard, so a driver that never closes fails the test instead of stalling it. A third is that the retry must resend exactly the same start bytes.